Several helpers in CommonService still use the old pattern of declaring a variable named after the function, assigning to it, then returning it. That boilerplate adds noise and hides what each method returns. Make each method return its value directly, with no change in behavior.

In this file, ControlMatchesType declares ControlMatchesTypeRet as default. It keeps the real answer in bRes, which starts true and may change inside a try block with an empty catch. At the end it copies bRes into ControlMatchesTypeRet and returns that. GetMousePointer declares GetMousePointerRet, assigns Cursor.Current to it and returns it. Both extra variables do nothing. I will have ControlMatchesType return bRes and GetMousePointer return Cursor.Current directly.

I am keeping bRes. The try/catch has to leave a value behind that can be returned after the block, and moving the return inside the try would change the control flow. The same cleanup is going on in the other CommonService helpers, such as the DisplayMessage overloads, ContainsKey and GetLogAppPath, so this file should match them. No caller sees a difference. Any existing tests should keep passing, for example the true default of ControlMatchesType and GetMousePointer reflecting Cursor.Current.